Real-time eligibility checking lacks an end-to-end test against a clearing house. A practice sets it up by adding a real-time (270) EDI connection with an address on EDI Connections, choosing that connection in Preferences, then checking a subscriber on the New Patient tab of Check Eligibility. The first step fails today: a newly added connection's details, such as its 270 address, do not end up tied to the header row the server stores, so the check cannot find where to send. Adding a connection should save its details under the right connection. Both covered and uncovered subscribers should then be checked, shown and kept.

Today frmEDIConnection sets daEDICx.InsertCommand straight from the SqlCommandBuilder's GetInsertCommand. EDI_HEADER's UID is an identity, and that insert never reads the row back. After the adapter saves a new connection, the DataRow still holds whatever UID it had locally, not the value the server assigned. The detail rows for that connection, including the 270 address in EDI_DETAIL, are saved against that stale UID. They probably end up pointing at nothing, or at the wrong header. Editing an existing connection works because its UID already matches. The problem only shows when a connection is added and its details are saved in the same pass.

The fix is to have the insert return the new row. I will clone the builder's insert command, append a SELECT of EDI_HEADER where UID equals SCOPE_IDENTITY(), and set UpdatedRowSource to FirstReturnedRecord. The adapter then copies the server's values, UID included, into the DataRow before anything saved after it reads that UID. I clone rather than edit the builder's command in place, so my extra text stays separate from the command the builder owns. I use SCOPE_IDENTITY rather than @@IDENTITY so a trigger inserting into another table cannot hand back the wrong value. I could instead hook RowUpdated and query the identity there, or reload the whole table after saving. Both need more code than an appended SELECT, and a reload would drop any edits not yet saved. The update and delete commands stay as the builder makes them.

One edge to keep in mind: tblEDICx's primary key is column 1, QCODE, because Rows.Find looks rows up by QCode. Overwriting UID from the returned record therefore does not touch the key the form searches on. I still need to look at how the detail rows pick up the header's UID. If they copy it at save time, the refreshed value flows through. If they were filled earlier from the local value, they need updating after the header saves, or through a relation that cascades the change.

The test drives the whole path from the user's side. It picks a free loopback port by opening and closing a TcpListener; the port could be taken in between, but that is unlikely. It writes a one-line coverage file for subscriber ELG111 and starts the Python stub from stubs/Eligibility with python3, then waits until the server answers. It adds an insurance. Through frmEDIConnection it adds a connection with file type 270, QCode RTSTANDIN, comm method index 4 and an http address on that port, and asserts that EDI_DETAIL holds the address under that connection's header UID. This assertion pins down the identity fix.

Next it picks the connection in frmPreferences through lupRTEligConnection. On the New Patient tab it checks two subscribers through a small helper. The helper fills in the provider and patient fields, clicks Check Now, expects no errors or message boxes, and returns the newest ELIGIBILITY UID for that member ID.

For ELG111, txt271 and FILE_271 must contain the EB*1 segment with GOLD PPO, RESPONSE_HTML must say "Active coverage", and ELIGIBILITY_DETAILS must hold benefit code 1 for service type 30. For ELG999, the response must carry EB*6, RESPONSE_HTML must say "No active coverage", and the stored benefit code must be 6. That proves both answers are shown on screen and kept with the check. A Finally block kills the stub and deletes the temporary coverage file, so a failed assertion does not leave the server running.